The mission code reads badly and no longer lines up with its surroundings. A mission that has not begun yet has the status "Unspecified", which suggests missing data rather than "not started yet", so the next-mission logic is hard to follow. Mission analytics calls also pass their arguments under names the analytics logger's custom-event method should accept as eventName and eventData. Mission activation, completion, skip and reward logging should keep working under clearer names.

Right now ActivateNextMission walks allMissions in list order and activates the first one whose Status is MissionStatus.Unspecified. The class comment says the same. The enum is declared next to Mission along with Active, Completed and RewardCollected. The mission event enums, MissionEventType and MissionEventDataType, sit beside their data classes. I'm taking these declarations out of those class files and letting the status value read as Unstarted. That name says what the activation loop really looks for: a mission nobody has started. I keep the order of the values, with the first value still first, so saved progress that is probably stored by ordinal should still map the same way. That needs a check in the save and load code. Every other reference to Unspecified for mission status, including the doc comment here, has to move to Unstarted, and the new home of these enums needs to be in place before anything compiles.

The analytics calls in MissionsManager (reward collected, mission skipped) and in Mission (mission completed, all missions completed) use the named arguments customEventName and parameters. I'm switching them to eventName and eventData. The values, the logParams dictionaries and SaveMissionsProgressToDisk stay as they are. A test should pin down that the first Unstarted mission in list order is the one activated, and that each of these events still logs the same name and keys.